When a new SQL request block is created in the cron-tab request editor and validation fails, for example because no set is selected, a half-filled block still lands in the request list. Only fully validated new blocks should be added.

Right now the save handler decides between the existing block (`_No_Interne`) and a fresh `ExportCronArgs.BlockRequet`. A fresh one goes into `_ListeRequete` immediately, before its fields are filled. The base64 encodings of the SQL boxes come next, and then the cast of `avComboBoxEnum1.SelectedItem` to `Ensemble`, which the comment says throws when nothing is selected. If that throws, the dialog stays open with `_EngOk` unset. The new block, though, is already in the list with missing fields. A second click would add yet another block.

So I'll move the add to after all assignments, just before `_EngOk` is set. I'll guard it with a reference check against `_No_Interne`, because editing an existing block must not add a duplicate. Tracking a separate "is new" flag would also work, but the reference check is simpler. A test should check two things: a failed save with no set selected leaves `_ListeRequete` unchanged, and a successful new save adds exactly one block.